The overridden collection properties in cEFTDevices spell out their return type as CustomControl.cCollection. Sibling classes such as cPlayLinkGroups spell the same type as Global.Access.Win.cCollection. These properties should name the collection type the same way everywhere, so the code reads consistently and survives namespace reorganisation.

Today cEFTDevices overrides IndexInfo, ProgramInfo and FieldInfo with a return type written as CustomControl.cCollection. They return m_CollIndexes, m_CollProgramInfo and m_FieldInfo. Other classes spell qualified types differently: cPlayLinkGroups uses Global.Access.Win.cCollection for the same overrides, and cTransaction names CustomControl.cTransItem outright in a line-type check. Hard-coding a namespace in each signature ties every class to wherever that type currently lives. I'll reduce all of them to plain cCollection, resolved through the file's imports, which is what the sibling files are moving to.

For this to compile, cCollection must resolve unambiguously through this file's Imports or the project-level imports. I haven't confirmed that here, and it needs a look. If cCollection is reachable through two imported namespaces, the short name becomes ambiguous. The overrides must also still match the base class's declared return type exactly. A clean build of the project is the real test, plus a check that IndexInfo, ProgramInfo and FieldInfo still return the same member collections.